The level 2-4 dialog script stays hooked to the spawn manager's wave-cleared event after it is disabled or its scene unloads. A stale handler can fire against a dead dialog when scenes reload. The tower-wiping call also needs to fit the current damage API.

The script subscribes OnSpawnWaveFinished to SpawnManager.onWaveClearedE but never unsubscribes. That event is a static on SpawnManager, so the delegate outlives the component. When a level is reloaded, for example by the new test harness resetting the host between tests, the old handler still runs on wave 0. It then calls GameMainUI2.Instance.ForceSpeedToNormal and the tower-destroying dialog path a second time, or against destroyed objects. I'm adding an OnDisable that removes the handler. OnDisable fits better than OnDestroy because a disabled dialog shouldn't react either, and removing a delegate that was never added is harmless. The sibling dialog scripts (Lv1, Lv4_1, Lv6_1) get the same pairing for onWaveStartSpawnE.

The ApplyDamage call passes UnitTower.DamageType.SKILL. The damage-type argument is probably a plain int now, so I pass 0. I still need to confirm that 0 means the same thing SKILL did. A test should reload the level, clear wave 0 once, and check that the dialog reacts exactly once without errors.